Once a player has used up a PVP tournament's free plays, tapping the offensive fight button still opens the pre-match screen, so nothing enforces a cooldown tournament's wait or a paid tournament's entry cost on the client. The fight should be refused until the cooldown has run out, or until the player can afford the entry. The player should get a popup saying why, showing the free plays used and the time left, so the rules feel fair.

Today the fight handler in the offensive screen stores the chosen opponent on PVPHubController and calls PreMatchController.OpenPvpPrematch straight away. It checks nothing about free plays, cooldown or cost. The client's tournament player data also never reads how many free plays are used or when the cooldown ends. I am adding used_free_plays and pvp_cooldown_time to the parse into lastTournamentPlayerData. Before opening pre-match, I fetch fresh PVP data with ExecuteBlockingGetPVPData, because the cached copy can be out of date after a fight. Then I check it. If the tournament or data is missing, or free plays remain, the fight goes ahead. For a Cooldown tournament with wait > 0, I show the cooldown popup, filling in the free-play count and BuildSeasonDaysString(wait). For a Paid tournament where the player's currency is below EntryCurrencyCost, I show the not-enough-currency popup. I don't deduct anything, since the server takes the cost when the fight ends. If the fetch fails, pre-match should not open.

The test pins down the cooldown path end to end. It enters the hub, uses the one free play, and loses through BattleServerController.OnMatchOver(false). It exits the defeat screen back to the hub and tries again. It then asserts three things: usedFreePlays is 1, pre-match did not open, and the popup body matches "Free plays used: 1/1. Your next fight is in ..." with either 10m 0s or 9m Ns. That tolerance covers the seconds the test takes to run. It assumes the test tournament has one free play and a ten-minute cooldown, which I still need to confirm in the fixture data. The paid path probably needs its own test later.